Several parts of the rendering engine give wrong geometry results. Mouse picking reports the correct nearest distance, but the returned intersection point can belong to a farther triangle. Smooth vertex normals flicker or come out wrong: the parallel per-triangle accumulation loses contributions when triangles share vertices, and the partitioned normal paths never write any result back to the vertices. Normals of transformed meshes are also skewed whenever the model matrix contains a translation. Picking should return the point of the nearest hit, and normals should be deterministic, complete and unaffected by translation, so that lighting and selection behave correctly.

Start with picking. The triangle loop passes `intersection` straight into `ray.Intersects` as the out argument, so every hit overwrites it. `distance` only drops when `hitDistance < distance`, so the two fall out of step. After the loop, `distance` is the nearest hit, but `intersection` holds whichever hit came last in buffer order. I'll have `Intersects` write into a local `hitPoint` and copy it to `intersection` only in the same branch that lowers `distance`. With `stopAtFirstHit` the method still returns on the first hit in buffer order. Because the first hit is probably below the starting `distance`, the returned point should match the returned distance, but I need to check how `distance` and `intersection` are initialised. The draw-data picking in the other rendering engine has the same pattern, and its summary comment should say the point is that of the nearest hit.

The two per-triangle normal accumulators run inside a parallel loop. Each iteration adds the scaled face normal `n * m_fMultiplier` into `vertices[index].rbejn`, with `index` taken from `rbejo` truncated to int. Triangles that share a vertex therefore do unsynchronised read-modify-write on the same float fields from different threads, and updates are lost. That explains normals that differ from run to run. Interlocked has no Add overload for float components. Rewriting these loops into per-thread partitions is the pattern the file already uses elsewhere, but that is a much larger change. A `lock (vertices)` around the three accumulation statements is the smallest correct fix. The face-normal computation stays outside the lock, so only the cheap additions are serialised. Contention is real on large meshes, and I'll keep that in mind if profiling points here.

The partitioned paths are simply incomplete. Each partition accumulates into its own `rbevv` array. The final parallel loop then only normalises each partition's array in place, and the comment admits the arrays are never added together. Nothing reaches `vertices`, so these paths leave normals untouched. The fix is, per vertex, to sum `rbevv[i]` across all partitions, apply `m_fMultiplier`, normalise, and write X, Y and Z into `vertices[i].rbejn`. Applying the multiplier before normalising matches what the locked paths accumulate, so a negative multiplier flips direction the same way in every path. Three methods share this tail, and all three need the same change. A vertex that no triangle touches sums to zero, and I still need to check what `SharpDX.Vector3.Normalize` does with a zero vector there.

In the batch transform, normals currently go through `Vector3.Transform`. That treats the vector as a point with w of 1, so the model translation is added before the xyz is normalised. A translated mesh ends up with normals leaning toward the translation direction. `Vector3.TransformNormal` applies only the 3x3 part and returns a Vector3 directly, which also removes the Vector4 round trip. Positions keep using `combined`, and normals keep using `modelTransform` only, as the comment states.

Nothing outside this file needs to change except the matching picking fix and its comment in the other engine. The method signatures stay the same.

Tests should pin down each behaviour. For picking, place two overlapping triangles with the farther one first in the buffer and assert that the returned point lies on the nearer one and agrees with `distance`. For normals under translation, apply a translation-only model matrix and assert that the normals are unchanged. For the partitioned paths, assert that the vertex normals equal a single-threaded reference, and that they are no longer left as they were before the call. For the locked accumulators, use a dense mesh with many shared vertices and assert that repeated runs give identical normals within tolerance.